In the enum converters, the methods that convert from an API enum back to its wrapper or core counterpart name their input parameter with a "coreElement" prefix. Examples are FromOrderType, FromLocateOptions, FromMailBodyEncoding and FromEnumCompareOperation. The value they take is the API-side enum, not a core element, so the name says the opposite of what it is. This misleads readers and IntelliSense users. It also puts the wrong name into the ParamName of the ArgumentOutOfRangeException thrown for unknown values. The input parameters across these converters should be named for what they actually are.

Each From* converter takes a value of the API enum (OrderType, LocateOptions, LinkEndMultiplicity, MailSecureSocketOptions and so on) and returns the matching wrapper or core enum. The parameter is called coreElementOrderType, coreElementLocateOptions and the like. The XML docs already describe it as "Элемент типа OrderType", the API type. Only the identifier is wrong. The prefix probably came from the To* direction, where the input really is the core side, and was carried over to the reverse methods without being adjusted. Some names make it plain: coreElementElementLinksTreeOptions doubles "Element" and still points to the wrong side.

I want a consistent convention: the API-side input of every From* method gets an "api" prefix followed by the type name. That gives apiOrderType, apiLinkedWithOptions, apiEnumDoubleCompareOperation and so on. I considered a neutral name like "value". But the type-based name reads well at the throw sites, and it matches how the surrounding converters are written, so I keep the pattern and change only the prefix. The same rename applies in the other EnumConverter partials that follow this pattern, such as the double, int and generic compare operations and options, PropDefClassificationTreeOptions and PropertyCollectionOptions. Otherwise the convention is only half applied.

This is not purely cosmetic. The switch-based converters throw ArgumentOutOfRangeException(nameof(param), param, null) in their default arm, so the exception's ParamName changes from "coreElementOrderType" to "apiOrderType". That is the intent, because the reported name should describe the argument. But any code or test that matches on the old ParamName string will need updating. I have to search for that string. A second observable effect is C# named arguments. A caller that writes FromOrderType(coreElementOrderType: x) stops compiling. Several of these methods are extension methods (FromEventRecordType, FromOrderType, FromMailBodyEncoding and others), where named-argument calls are unlikely. The plain static ones like FromLinkedWithOptions and FromLocateOptions still need a search across the solution.

Method bodies stay as they are apart from the identifier. That includes the comments about inverse mappings and the starting value of each flag result, whether None or default(...). I keep the rename free of logic changes so it is easy to review. While reading I notice things that deserve their own look. FromFavoritesTreeOptions and FromFormulaTreeOptions each test the same flag twice and set a category flag from it. Several methods call HasFlag(...None), which is always true for a zero member. Fixing those would change behaviour, so they belong in a separate, deliberate change with its own tests.

The doc comments must move together with the signatures. Each param tag name has to match the new identifier, or the documentation build warns about a param tag that does not exist. I update every param name attribute alongside its parameter and keep the Russian description text, which was already accurate.

For tests, the useful thing to check is the exception. Passing an undefined value such as (OrderType)999 into each switch-based From* method should throw ArgumentOutOfRangeException whose ParamName is the new api-prefixed name, and whose ActualValue is the value passed in. The round-trip and flag-mapping tests for these converters should pass with no change to their expected results, since only names move. If any existing test asserts the old coreElement ParamName, it needs updating to the new name.